The layout save, restore and delete helpers build the layout file path as `@settingsPath + "\\" + fileName`. The stray `@` does nothing and misleads readers. Drop it so the path code reads plainly, in line with the other cleanups of redundant casts and conversions.

All three helpers that save, restore and delete the grid layout build the settings folder from ApplicationData plus `\Bonnel\Layouts`. They then write `@settingsPath + "\\" + fileName`. On an identifier, `@` only lets a reserved word be used as a name. Next to a variable called settingsPath it has no effect, so the compiled code is identical. It reads like a verbatim-string prefix that was misplaced, and it sits oddly beside `"\\"`, which is a regular escaped string. So the fix is just to remove the `@` in each of the three spots. Nothing about the resulting path changes.

I thought about switching to Path.Combine. That would be a separate change, though, and it behaves differently when fileName is rooted. For a pure cleanup I keep the concatenation as it is. Runtime behaviour stays the same, so there is no new logic to test. I would still check that layouts save, restore and delete at the same paths as before.